The detail view for mirror proxy volumes should stop depending on the device manager's shared device type. The service broker should hand out devices as plain handles. Today, when no broker is set, the remote-array lookup throws instead of quietly leaving out the remote array's name. Showing volume details without a broker should still work and should show only the remote user label. The names of the insert parameters should also match what they control.

Right now both places that resolve the remote storage array take `getRemoteSAID()` and call `m_ServiceBroker.getDeviceWithWWN`. They keep the result as a `DeviceCoupler`. That ties this file, and the `ServiceBroker` interface, to `devmgr.shared`. I'm changing the interface so every device parameter and return value is `object`: `getDeviceWithWWN`, `getDeviceName`, `devicesSupportingService`, `getServiceForDevice`, `getDeviceIdentifier` and `defineService`. Callers then just pass the handle back in. That lets me drop the `devmgr.shared` import here, and probably `cslib` too. I still need to check the other implementers and callers of the interface. Another detail class already gets the same treatment, and its support-CRU lookup now returns `SupportCRUInfo`.

The broker can be unset; one sibling class notes that no broker is assigned there. So I'll call it with `?.`. A null broker then yields a null device, the existing null check skips the name, and only the user label is shown. The later `m_ServiceBroker.getDeviceName` call runs only when a device came back, so the broker is non-null at that point. The five-argument `insert` gets clearer names, `append` and `withReadyML`. It still forwards only text, indent and the newline flag, so its behaviour is unchanged. A test should cover both branches with a null broker: no exception, and no device name line. With a broker that returns a handle, the test should check the name line appears.